After the user picks a different shop, order notifications can stop arriving. If the WebSocket is closed and reopened quickly, the old connection's late close can shut down the new one. Orders for the shop would then go unnoticed. A connection opened after a close must keep receiving even when the earlier socket finishes closing afterwards. A test should cover this.

Today OnSocketClosed always reports disconnected through FunctionConnectedChangeEvent(false) and then calls Dispose(). Dispose probably tears down whatever _webSocket holds at that moment. When Close is followed by Init before the old socket's Closed event fires, that late event disposes the brand-new socket and flips listeners to disconnected. I want the handler to act on controller state only when the sender is the current _webSocket. A stale sender should dispose only itself. Making every caller wait for the old close before calling Init would also work, but it pushes timing onto each call site. Checking the sender fixes it in one place. Close may also detach handlers on another thread, so the connectedChanged raise should read the delegate once. On the view side, closing should unsubscribe OrderChanged. The device-info post can fail on the public IP lookup, so it needs a guard so Main still opens.

The shop-switch test already confirms that an order for shop 78 arrives after the switch. I extend it to reproduce the race. It calls Close with the "가게선택" reason, attaches a ConnectedChanged handler, calls Init right away, and waits until connected. Then it posts another order and waits for it to show up in Preference.GetReceived(). That pins down that the reopened socket survives the old one's close. The test needs the Controllers namespace imported.